The Click fiscal-request builder reads poorly, and so do its sibling helpers. The method TryToUInt32Parse returns an int, not a UInt32, so its name misleads anyone reading how VAT percents, counts and prices get converted. The Click extensions also spell out the fully qualified Exceptions.FiscalizationException every time. The compound-item helpers use component variables that actually hold modifier items. Several methods build a temporary variable only to return it. I want these Click and PayMe receipt-building extensions cleaned up so their names match what they do, with no change in behaviour.

Today the Click extension turns an IOrder into a FiscalRequest. It looks up the organization for the terminal and flattens each root item into FiscalItems. A failed product or organization lookup throws FiscalizationException. Every other exception inside the conversion is logged and rethrown as FiscalizationException. The exception is always written as Exceptions.FiscalizationException, resolved relative to the namespace. VAT percent comes from taxPercent.GetValueOrDefault().TryToUInt32Parse(), guarded by HasValue.

The root problem is naming. The shared helper is declared as returning int but is called TryToUInt32Parse, so every call site suggests an unsigned 32-bit conversion that does not happen. I'll rename it to TryToIntParse and update the Click and PayMe callers together. The PayMe callers are the VAT percent, Count and Price on ReceiptItem. I should also search the project for any other caller of the old name, since an extension method on object can be called from anywhere. Renaming is better than making the method actually return uint. That would change the types flowing into FiscalItem and ReceiptItem and could alter behaviour for negative or oversized values. The goal here is purely cosmetic.

While I'm in the Click file, I'll add a using for Plugin.Ixtano.App.Exceptions and drop the Exceptions. prefix. That prefix currently works because the file sits under Plugin.Ixtano.App.Extensions.Click, and the PayMe file already uses the short name. I need to make sure no other FiscalizationException type becomes ambiguous once the namespace is imported. Clients.Ixtano.Models and Clients.Click.Models are also imported, and I should check they don't define a type with that name. Inside the Click code I'll swap taxPercent.GetValueOrDefault() for taxPercent.Value. The HasValue guard already makes the two equivalent, and Value reads more directly. In CompoundItemToFiscalItems, primaryComponent and secondaryComponent hold modifier fiscal items, so I'll call them primaryComponentModifiers and secondaryComponentModifiers. Their order in the Union chain stays as it is.

In PayMe I'll rename the helpers that return sequences to plural forms: ProductItemToReceiptItems, CompoundItemToReceiptItems and RootItemToReceiptItems. This matches the Click side, where RootItemToFiscalItems is already plural. In both files I'll return object initializers directly instead of assigning them to a local first. I'll drop the .AsEnumerable() calls after Union, because Union already yields IEnumerable. ToFiscalRequest returns the FiscalRequest directly, and ToDetail returns the ReceiptDetail directly. The XML helpers get readable local names: serializer and writer instead of ser and wr.

For edge cases, Union still deduplicates by equality in both files. I am not swapping it for Concat, even though that could be debated, because it would change output whenever two items compare equal. The rethrow-and-wrap pattern around FiscalizationException also stays as it is. Returning early from initializers does not change when lazy enumerables are evaluated: ToFiscalRequest and ToDetail still call ToList, and the unmaterialized Union was already returned before.

A test should pin down unchanged output. For a given order with a product, modifiers and a compound item, the FiscalRequest (Cash, Items, VatPercent) and ReceiptDetail (Count, Price, VatPercent) should come out the same as before the renames. A null taxPercent should still give VatPercent 0. A missing product should still make CanBeFiscalized-style checks return false through FiscalizationException. TryToIntParse should keep its previous parse and fallback behaviour under the new name.